Redundant casts are scattered through the game scripts and clutter the code. In the flag-marker script, the results of instantiating the first-hit and final-hit marker prefabs are cast to GameObject for no reason. Remove that noise without changing how markers are created or reused.

In Flags, SetFirstHit and SetFinalHit create their marker lazily. Each one checks whether firstPointMarker or finalPointMarker is null and, if so, instantiates the FirstPointMarker or FinalPointMarker prefab. It then passes the marker to setupTracker, so repeated hits move one object. The explicit (GameObject) cast on the instantiate result is redundant, assuming the prefab fields are declared as GameObject. In that case the generic overload already returns GameObject. This is part of a wider cleanup of pointless casts across the scripts, and the same instantiate casts are going elsewhere too.

The one thing I need to confirm is that FirstPointMarker and FinalPointMarker really are typed GameObject. If either were a plain Object, dropping the cast would stop the code compiling, and the fix would be to type the field, not to keep the cast. Nothing else changes. The null check, the single reused marker and setupTracker all stay as they are. A test should pin down that the first call creates each marker, later calls reuse the same instance, and setupTracker still receives it.